The desktop companion's update flow schedules and launches the installer through its own separate process launcher, duplicating logic the plug-in already has. Updates started from the companion should be scheduled the same way as the plug-in's, with quitting just ending the companion, so both paths behave consistently.

Right now the coordinator builds UpdateManagerCore with a DesktopProcessLauncher of its own. Meanwhile the shared CadProcessLauncher already schedules the installer through a hidden PowerShell that waits for the given process, or every process with the given names, to exit and then starts it. Keeping two launchers means two scheduling behaviours to keep in sync. CadProcessLauncher only needs an IAutoCADApplication to quit. So I'll give the companion a small DesktopApplication whose Quit calls DesktopHostProgram.RequestShutdown, and pass new CadProcessLauncher(new DesktopApplication()) to the core. I'll also drop "host" from that launcher's doc comment, because the application it quits is no longer only the CAD host.

The coordinator tests build UpdateManagerCore by hand and inject it through reflection into _updateManagerCore. They have to switch to the same launcher, or they'll exercise a path that production no longer uses. DesktopProcessLauncher probably goes away, so any other references to it need checking. A test should confirm that the update flow still raises its notices. Ideally it also confirms that quitting goes through the companion's shutdown request and not through a direct process exit.